The `Discover` logic in `CrewLog` is hard to follow. A list called `indexAsSuccess` actually holds the entries that were skipped or failed and are removed afterwards, and a comment has to warn readers that the name means the opposite. Later, the enemy-species branch casts a value with `as` for no clear reason. I want this code to read plainly without any change in behaviour, so the next person working on clue discovery is not misled.

In `Discover`, the loop walks a snapshot of `Descriptions.Keys`. An entry's index goes into `indexAsSuccess` when `bonus < Difficulty` or when `success` is false. After the loop, those indices are removed from `Descriptions` and `Functions`. So the list means "indices to remove", and the comment opens with "Despite the name" because of that. I'm renaming it `indicesToRemove`, updating every place it is used, and dropping the apology from the comment. The note about removing after the loop so the dictionaries aren't changed while indexed still holds and stays. The control flow, the `continue` statements and the removal order all stay as they are.

The enemy-species block checks `ene.SpeciesName != null`. It then runs `ene as EnemySpeciesMirror` and calls `SetKnownRandom` and `GetReferenceTemplate` on the result without checking it for null. If the cast ever failed, the code would throw a null reference that hides the real cause. I'll confirm that `ene` is already typed so that both methods can be called on it directly, then use `ene` and drop the cast. That is probably the case, since the code already treats the cast as always succeeding. The spoken message text and the `return true` stay the same.

No other files change alongside this one, but I still need to check that nothing else refers to the old local name or relies on the cast. Local renames don't leak out of the method. The tests should keep the existing behaviour fixed. An entry whose `Difficulty` is above `bonus`, or whose function returns false, has to disappear from both `Descriptions` and `Functions`. Successful entries have to remain. A species discovery still has to return true and produce the same line.